The cell list picker misbehaves in three ways. After removing selected cells, the caret does not reliably land on the item at the old position, or on the last item if the list got shorter. A dataset load can raise its "load completed" notification more than once. When the search or filter changes quickly, an older, slower filter result can overwrite the newer one. All three should behave predictably.

In the removal handler, I set cellListBox.SelectedIndex before awaiting RefreshItemsAsync. At that point Items still holds the removed cells, because ItemsSource is the filtered list and not _SelectedItems, so the clamp against Items.Count - 1 uses the old count. The refresh then replaces the items, which probably discards that selection anyway. Moving the assignment after the await means the clamp runs against the refreshed list. If the list ends up empty, the expression yields -1, which clears the selection, and that is fine.

At the end of LoadDataset, the code raises OnLoadCompleted whenever IsLoadCompleted() is false, but this path never sets the flag. So another pass through this path could raise the event again. I'll call SetLoadCompleted(true) right before raising it, inside the same guard. The failed-later-load case keeps its current meaning, since there the flag is already true and nothing is raised.

In RefreshItemsAsync, the lambda and StartNew read _VisibleItemsComputationCts.Token at the moment they run. If a newer refresh replaces that source in between (it probably does, but I still need to check), an older computation can end up with the new token, or finish without throwing and still call ApplyItems. I'll capture the token once at the start and use it throughout. After the await I'll return if it was cancelled, so stale results never reach ApplyItems. That early return skips HideBusyIndicator, which should be fine if the newer refresh takes over the indicator, but it needs a look. Tests should pin down three things: the caret index after removal, including removing the tail; that LoadCompleted fires exactly once; and that a superseded refresh never applies its items.